The relay device can't be presented as a page, because it doesn't take part in the page contract the other device types use. As a result, a wrapper can't host it or send its log lines and exceptions to the wrapper's own output. Relays should plug in the same way the other page devices do.

CPLLCSDKDeviceRelay currently implements ICPLLCDevice and ICPLLCDeviceExtension. It already has onConsole and onException delegates, which it uses to report failures such as the one in Content with the prefix "CPLLCSDKDeviceRelay: " plus the device name. A member's summary says a getter returns the stored delegate only in testing mode or when there is no owner. The gap is that the relay doesn't declare ICPLLCDevicePage. A wrapper that pairs devices as pages therefore can't treat it as one or hand it the output sinks.

The fix is to add ICPLLCDevicePage to the class declaration and implement setOutput. That method just assigns the two given actions to onConsole and onException. Because it reuses the existing fields, the Content catch path and logging pick up the wrapper's sinks without any further change. I still need to check that ICPLLCDevicePage doesn't require other members the relay lacks. I also need to check what happens when a wrapper passes null: the calls already use ?.Invoke, so null should just stay silent. A test should set a console and an exception action through setOutput, force an exception in Content, and assert that it reaches the given action with the relay-name prefix.